Several proxy methods in this module loader build a cross-domain result object, store it in a local named `ret`, and return that local on the next line. The extra variable adds nothing and makes these short methods look busier than they are. Please tidy them so each one simply returns the object it builds, keeping the existing explanatory comments next to the code they describe. Behaviour must not change at all: callers receive exactly the same fields with the same values. The goal is code that is easier to read and review.

Each affected method follows the same pattern today. It calls `base.Invoke` with its arguments, turns the reply into a data-contract class through `DTYDDataDefExt<DataContractJsonSerializer>.ToClassData<T>`, copies selected fields into a new cross-domain object held in `ret`, and returns `ret`. This covers download, availability check, cache-file refresh, file listing and rename. The local is assigned once, never read except by the return, and never changed between the two.

There is no defect to fix. The need is readability: the temporary variable makes a one-step "build and return" look like two steps. Returning the object initializer directly states the intent more plainly, and it makes the five methods match each other.

I am choosing the smallest edit that does this. I could rewrite the methods more broadly, for example by moving the shared `ResultCode`, `ResultMessage` and `ResultType` copying into a common helper, since every method repeats it. That would touch the types on both sides of the domain boundary and widen the review, so I am leaving the structure alone and only dropping the local. The data-contract local `result` stays, because it is read several times in each initializer. `GetFileList` also passes it to `GetChildren`. The comments stay as they are. In `GetFileList` the note that `Files` is never null currently sits after the initializer. I will move it above the return, next to the Japanese comment, so it still sits beside the code it describes.

The edge cases all stay as they are. The copied fields are the same in every method. `IsAvailable` is still copied only in the availability result, and `DataPath` only in the refresh result. `Files` is still built with `GetChildren(result).ToArray()`, so per that comment a missing list still becomes an empty array. Each return still builds a fresh cross-domain object rather than handing back the contract instance. The order of evaluation does not change either. If `ToClassData` yields null, the first field read inside the initializer throws `NullReferenceException`, just as the old assignment did, and the comments saying so remain true. How these methods should handle a null conversion is a separate question and deserves its own look. It is not part of this tidy-up.

No other files change alongside this one. I should search the project for any remaining `ret` that is assigned and then returned immediately, so the style is consistent. I also need to confirm nothing relies on the local: it is method-scoped, so no other code can see it. The build should be clean, with no new warnings about unused variables.

Since this is a pure refactor, existing tests should pass unchanged, and any new test should pin down that behaviour stays the same. For each proxy method, give a canned JSON reply from the invoke layer and check that every field of the returned cross-domain object matches the reply. In particular, check that `IsAvailable` and `DataPath` come through where they apply. For `GetFileList`, a reply with no file list should give a non-null, empty `Files` array, and a populated list should give the expected children in order.